The pause menu only offers Settings. There is no button to go back to the garage, return to the main menu or quit. Settings has no way to reset progress, and pressing Resume leaves the mouse cursor showing. Players need these actions reachable from the menus, and the cursor should hide again on resume.

In MainScene's UI wiring, PauseMenu gets only a "Settings" button, which opens SettingsScreen through UserInterface.OpenMenu. The behaviours already exist elsewhere: Rig.BackToGarage, UserInterface.LoadScene, ExitGame, ResetProgress and HideCursor. Nothing in the scene connects them to buttons, so the tests have to call those methods directly instead of clicking anything.

I'll use the same Btn helper to add BackToGarage, BackToMainMenu (loading "LoadingScreen") and Quit under PauseMenu, plus ResetProgress under SettingsScreen. For the cursor, the Resume button already exists as UserInterface.ResumeButton, so I'll add HideCursor as an extra onClick listener on it rather than rebuilding the button. The names are what tests will find with GameObject.Find, so they must match exactly.

A test should drive the whole flow through clicks:
- Start the game and press Escape; the cursor should be visible.
- Click Resume; the cursor should be hidden.
- Click Quit; a quit should be requested.
- Open Settings and click ResetProgress; cash should read zero.
- Click BackToMainMenu; the LoadingCanvas should be present.
- From a car, click BackToGarage; the car should be inactive.